When an export cannot be written, the user should be told why, and the export should not claim it worked. Today there is nothing that checks this. The case to cover is an mbox export whose target file cannot be created because a folder already has that name. The error message should name the file, "Export Finished!" should not appear, and no "Converted PST" temporary file should be left in the temp folder. Two other things should also be covered: a "selected folders" PST export should produce exactly one PST, and Pause, Resume and Abort on a paused export should all work.

Most export tests go through the `Run` helper. It opens the Export dialog, applies the caller's choices, clicks Export and waits for `ExportProgress`. At the end it asserts that "MessageBoxForm: Export Finished!" was seen exactly when the demo refusal was not. That check is right for a normal export. It makes `Run` unusable for an export that is supposed to fail, because a failure shows neither message and the assertion would trip. So I am moving the body into a `Start` helper that returns the NordeLix folder without judging the outcome. `Run` will call `Start` and keep the finished-or-refused assertion. A test that expects failure calls `Start` and reads `Ui.Seen` itself. I prefer this to a flag on `Run`, which would make every call site harder to read.

To force the failure, the `choose` callback creates a directory named "Mailbox.mbox" under whatever `textBoxPath` holds, which is where the mbox file would go. A file cannot then be created there. Before starting, the test counts the files in the temp path that match "Converted PST (*". It then asserts three things. Some message box text contains "Mailbox.mbox", so the user is told which file failed. "Export Finished!" never appears. The temp count is unchanged, so a failed run does not leak its intermediate PST. On the production side, the new `ExportFailed` logs the error when logs are enabled, shows it, closes the form and aborts the thread, the same way Abort ends an export. Whether the mbox path actually reaches it with the temp file already deleted is for the test to confirm.

For the selected-folders PST, the loop over `PstTree.Nodes` calls `IsNodeSelected`, which probably only sets `IsNodesSelected` to true. Because the flag was never cleared between databases, one checked database made every later one count as selected. Resetting the flag to false before each node fixes that. The existing test checks only a folder that lands as `.msg`. I am adding a PST run that checks `Nodes[0].Nodes[1]` and asserts there is a single `*.pst` in the output. The split branch now also reads `FileSize` from the file it just wrote before computing `SplitCount`, presumably because `FileSize` was otherwise stale there. The single-PST assertion does not exercise splitting, so that path still needs its own look.

The abort test only covered aborting a running export. I am clicking `btnPause_Click` three times: pause, resume, then pause again. The test waits until the export thread is in `WaitSleepJoin`, asserts it is still alive, and then aborts. It still expects the thread to end and the form to be disposed. This pins down two things: a paused export holds before its next item instead of dying, and Abort still works from the paused state.

The same production work also moves the calendar count so it counts only calendars that were actually exported. It also closes the form after the "No NSF with Calendar" warning. None of the tests in this file asserts either change yet.